The extension helpers that give a colorant set row's industry and amount type copy logic that belongs with the row itself, so the two copies can drift apart. Both should answer from one place, and existing callers that import these helpers through using static should keep working.

Today Industry.GetIndustryOrDefault builds the result itself. It passes the row's Industry_OID, or null when IsIndustry_OIDNull is true, to IndustryTypeSafe.FromGuid. An unknown Oid gives Unknown. The AmountConversion.GetAmountType helper copies the ink-industry and default-ink-display-type rules in the same way. The doc comments already say they mirror ColorantSet's behaviour, so the rules live in more than one place. I want the extension to forward to the row's own GetIndustryOrDefault. In C#, an instance method wins over an extension method with the same signature, so colorantSet.GetIndustryOrDefault() inside the extension binds to the row member and does not recurse.

That depends on the row type really having a parameterless instance GetIndustryOrDefault. This probably sits in a partial class, but it still needs a look. Without it, the call falls back to the extension and recurses forever. I could delete the extension outright. I keep it as a thin forwarder because code that brings it in through a using static import of Industry would otherwise break. GetAmountType gets the same treatment. A test should pin down that the instance and extension calls agree for a null Industry_OID, an unknown Oid giving Unknown, and a known industry.